Attribute and object type names are stored and serialized using only the namespace-qualified type name. When a type lives in another assembly, it cannot be resolved again from that stored string. Type names should be recorded so that they reliably resolve back to the type, whichever assembly defines it.

In several constructors of this attribute class, when type_object is non-null, _TypeObject is set to type_object.FullName, with _AttributeAlias taken from collumn.Name and _AttributesCollection set in some overloads. A similar class in CyraTia.DataBase does the same, and a writer serializes ObjectType.FullName. A FullName string carries no assembly information. Any later lookup by that string, probably through Type.GetType, finds only types in the calling assembly or mscorlib. I could add lookup logic that scans loaded assemblies, but that is fragile and can be ambiguous. Using AssemblyQualifiedName instead makes the string self-describing.

I make the change in all four constructors here, in the sibling class, and in the serialization writer, so stored and serialized forms agree. The code that reads these strings back still needs a look. Previously persisted FullName values may also still exist. A test should construct with a type from another assembly, round-trip it through the writer and reader, and check that the resolved Type matches.